The media engine settings have no way to say which output device the audio editor should play to. There is also no way to let imported media keep its own format instead of being converted to the database's format. Both choices need to be stored with the other engine settings and survive a restart. Existing settings files that predate them must still load, with the editor falling back to the default device and imports still using the database's format. The settings groups for new media and media devices should also be usable by other code without going through the engine settings class.

Today MediaEngineSettings has two classes nested inside it. NewMediaSettings holds only RecordMediaLocally. MediaDevicesSettings holds only RecordAudio, which defaults to -1, meaning the default capture device. Loading reads numberPlayers, previewDevice, recordMediaLocally and recordAudio from the XML root, plus a device and channelPair for each player element. Saving writes the same elements back and then the players, taking only as many as NumberPlayers. Neither group has a slot for the editor's playback device or for import format, so those choices have nowhere to live.

I'll add AllowNonGlobalFormat as a Boolean on the new-media group and EditAudio as a Short on the devices group. EditAudio defaults to -1, following RecordAudio's convention: an index among the render devices, with -1 for the default device. Load will read allowNonGlobalFormat with a default of False and editAudio with a default of -1. An older file with neither element then behaves exactly as it does now. EditAudio is read back through CShort and written through CInt, the same way recordAudio already is. Save puts the new elements next to their siblings; that order only affects how the file looks, because Load reads elements by name.

I'm also moving both classes out of MediaEngineSettings to the top level. The alternative the code suggests is to leave them nested and just add the properties, which would be the smaller change. But the audio editor and the import path will want to pass these groups around, and writing MediaEngineSettings.MediaDevicesSettings everywhere is clumsy. Standalone types read better next to the other data-contract classes. The NewMedia and MediaDevices properties inside MediaEngineSettings should still compile, since the unqualified type names resolve either way.

Moving a DataContract class out of its containing class probably changes the contract name the serializer gives it. If these objects cross a process boundary, both ends need rebuilding together, and I should check that. Any code elsewhere that qualifies the types through MediaEngineSettings also needs updating. Nothing reads EditAudio or AllowNonGlobalFormat yet. The editor's output selection, the import code and any options screen still need to be wired to them, and each should treat -1 as "use the default device".

A test should save settings with EditAudio set to a real index and AllowNonGlobalFormat set to True, reload them, and get the same values back. A second test should load a file written before these elements existed and get -1 and False. A third should check that RecordAudio and RecordMediaLocally still round-trip unchanged alongside the new values, so the new elements haven't disturbed the old ones.